The list helper class in opti.utilities is now called ValneVo, no longer NORMETOList. The logging code in normeto.libs still calls it by the old name, so it will not build against the updated utilities library. Point its calls at ValneVo so the project compiles again.

This file keeps a temp log list guarded by tempLog_list_lockObj. The getter returns a copy of that list through opti.utilities.NORMETOList.getNewList. The CSV-style formatter returns string.Empty early when NORMETOList.NotNullOrEmpty(list) is false. Both calls use the fully qualified name, so only those two references change, and there is no using directive to touch. I could add a type alias named NORMETOList to keep the old name compiling. But the other files in this rename call ValneVo directly, and an alias would just hide the new name, so I am doing the same plain rename here.

Both method names and argument lists stay the same, so behaviour should not change. The lock still wraps the copy. A null or empty list still gives an empty string. The surrounding catch-all means a missing method would probably fail silently at run time instead of loudly, so I want a build and a quick check. A test should cover two things: the getter returns a separate copy, and the formatter returns empty for a null or empty list.